Pressing Escape on the ship bridge or in the credits has no test coverage. Escape there should pause (or leave), and a second press should let time run again, leaving Time.timeScale at 1 and logging no engine errors. A regression here would freeze or break those scenes.

The pause tests already load scenes through a Load helper and press Escape through an Escape helper, but they probably only exercise levels. The bridge and the credits handle Escape along their own path, so pressing it twice there could leave the time scale stuck at 0 or raise errors, and nothing catches that today. I'd rather add one parameterised theory with an InlineData per scene than two separate facts, because the steps are the same for both: load with a time of 1, press Escape twice, then assert that Time.timeScale is back to 1 and that EngineHost.Errors is empty.

The "or leaves" wording covers the credits, where Escape may exit instead of showing a pause menu. For that reason the test only pins down the end state, not which menu appears. If it fails on either scene, the Escape handling for that scene needs a look.